Two local variable names in the warp gate check are misleading. The pointer returned by Control.Instance() is called "lobby", and the completed-quest byte index is called "id32", which suggests a 32-bit id. Rename both so the names say what they hold, without changing any behaviour.

The availability check gets Control.Instance() and stores it in a local called lobby. It then reads LocalPlayer from it and checks player[144] and the pointer at offset 344. The object is the control singleton and has nothing to do with a lobby, so I rename the local to control. The null test, the LocalPlayer read and both offsets stay exactly as they are. In the quest-completion helper, id16 >> 3 is stored in id32. That value is a byte offset into CompletedQuests and gets compared with CompletedQuestBytes, so I call it index, which fits the existing comment about "byte id >> 3".

This is a pure rename. The bound test index < CompletedQuestBytes, the mask 128 >> (id16 & 7) and the casts all stay the same. The variable keeps whatever type id16 >> 3 produces. I am not touching CompletedQuestBytes or the other methods, and each name is only used inside its own method. Existing tests of the verdicts and quest lookups should pass unchanged. A useful test would pin the comment's example: id 10 reads byte 1 with mask 32.